The "Export to image" command (command 98) does not yet produce anything. Users want to pick a file name and an image type (BMP, JPEG, PNG, GIF or TIFF) and get the whole pattern saved at a printable resolution. The bold grid lines should be numbered in the margin: column numbers across the top and row numbers down the left. That way the exported picture can be followed like a printed chart. The line numbers should use the line-number font size set in the program options, and PNG should be the type offered by default.

The export class can already build an image of a pattern. BuildImage leaves a margin above and to the left of the stitches, and the comment on the drawing routine lists a layer for "line numbers and grid lines" between the stitches and the back-stitch lines. But nothing draws the numbers into that margin, and nothing connects command 98 to the class. I need two pieces: a shared entry point the command can call with the pattern, and a private routine that writes the numbers. I still need to check that the layered drawing routine calls the new routine in its line-number slot, and that command 98 in the menu or toolbar code calls the entry point.

For the entry point I use a SaveFileDialog shown through PCStitchForms.ShowPCSDialog, as the other dialogs are. I keep an array of ImageFormat values in the same order as the filter string, so the format is simply formats(FilterIndex - 1), since FilterIndex counts from 1. Choosing the format from the filter is simpler than parsing the extension the user typed. The cost is that a typed extension that disagrees with the filter still saves in the filter's format, which I accept. FilterIndex 3 selects PNG. I fix the DPI at 150 and read LineNumberFontSize from PCStitchOptions, so the export matches the user's setting. The export object and the dialog are disposed once the save is done.

For the numbers, the margin size is the font size in points converted to pixels at the export DPI: lLineNumberFontSize * lDPI \ 72. If that comes out below one pixel, the routine exits, which covers a font size of zero. The font is drawn in pixel units at 0.6 of the margin, so the digits fit with some room. A StringFormat centred both ways lets each number sit centred on its line. Column numbers go in a box four margins wide and one margin tall, just above the line's top point. The wider box is needed because numbers with three or four digits are wider than the margin. Row numbers go in a box one margin square to the left, centred vertically on the line. GridPointToPoint with the UpperLeft subpoint of the area's first row or column gives the pixel position, so the numbers follow whatever scaling the grid uses.

For edge cases, the loops run from Left + 1 to Right and from Top + 1 to Bottom. That means the outer line at 0 is not labelled, but a bold line on the far edge is. I check lXBoldLinesAt > 0 (and the Y value) before taking the modulus, so a pattern with bold lines switched off does not hit a division by zero. The font and the format are disposed at the end of the routine.

A test should export a small pattern with bold lines every 10 and check that the numbers 10, 20 and so on appear over the matching columns and beside the matching rows, and that nothing is drawn when the bold interval is 0 or the font size is 0. It should also check that each filter index writes a file in the matching format, and that cancelling the dialog writes nothing.